The on-screen killer vote bars are inaccurate. Any chat message "1" to "31" bumps that killer's in-memory counter. This happens even while voting is closed, and even when the chatter has already voted. The bars and their percentages drift away from the real tally kept in the database, and one viewer spamming a number can inflate a killer's bar. Only votes the system actually accepts should move a bar: an open vote, from a chatter who has not yet voted. Stream viewers should see the same result the database records.

Right now `OnChatMessage` opens with a large switch on the raw `pMessage` string. It maps "1" through "31" to per-killer fields such as `trapper`, `wraith` and so on up to `adriana`, and increments the matching one. Only after that does it check `canVote` and go into the parsing and acceptance logic, which ends in `UserCanVote(pChatter, vote)`, a debug log and `UpdatePercentBars()`. The comment above the switch already admits the problem. These counters size the bars, and they grow while voting is stopped and for repeat voters. The database counts don't have that flaw.

The cause is simply where the increment sits. The bar counters are updated before any gatekeeping. Every chat line that happens to be a number in range counts, whatever its context. The database side only sees calls that reach `UserCanVote`, so the two diverge. Calling `UpdatePercentBars()` only on the accepted path hides some of this. The next accepted vote still redraws the bars from counters inflated in the meantime.

The smallest faithful fix is to move the increment onto the same path as `UserCanVote`. It should go right after that call and the log, and before `UpdatePercentBars()`. That way the in-memory counters and the database change in lockstep, and the redraw sees the fresh value. An alternative is to rebuild the bars from database counts on each vote. That is a bigger change, probably adds a query per message, and touches code I'd need to look at first. Another option is to replace the thirty-one fields with an array indexed by `vote`. That would be tidier, but the fields are probably read in `UpdatePercentBars()` and perhaps elsewhere, so I'll leave their shape alone and keep switching on `pMessage` as before.

Edge cases need care. The acceptance check works on a parsed integer `vote`, but the switch matches exact strings. If the parse accepts forms like "01" or " 1", the database would record the vote while no bar moves. That gap existed before this change too, and I should check how the parsing between `int vote;` and `UserCanVote` behaves. Messages outside "1" to "31" fall through the switch untouched. Messages arriving while `canVote` is false now touch nothing. A chatter's second vote is presumably rejected by whatever already-voted check guards `UserCanVote`, so it no longer inflates a bar either.

Other parts should be reviewed alongside this. Wherever voting starts or resets, the counters should probably be zeroed there. Otherwise leftovers from the old behaviour or a previous round carry over. I also need to confirm that `UpdatePercentBars()` derives its total from these same fields, so that the percentages add up against accepted votes only.

A test should pin down several cases. A number sent while `canVote` is false leaves every counter unchanged. A second vote from the same chatter leaves counters unchanged. A first valid vote raises exactly one counter by one and triggers a bar update. Non-numeric or out-of-range messages change nothing.